This view model no longer builds against the app's shared enums and named values. It still refers to user types, requisition types and object identifiers by names that the rest of the project no longer uses. It also passes a named argument that the resource-selection view model's constructor probably no longer accepts. The timesheet/expense flow, the submission and SOW approval lists and the engagement review flow must compile again. They must keep routing by user type and keep sending the same type and object IDs to the host service. That way vendors, resources and read-only internal users see exactly what they saw before.

Today the view model branches on App.UserSession.CurrentUserInfo.UserTypeID by comparing it with (int)UserTypes.Resource, Vendor and InternalUser_ReadOnly. It sends requisition type IDs as strings built from RequisitionTypes.SOW and RequisitionTypes.SubmissionApproval. It sets ObjectID on division requests from Objects.CCAR, Objects.SARequisition and Objects.Engagements. The vendor path builds SelectAgreementPageViewModel with ObjectType.Expenses or ObjectType.Timesheets. The resource-list path creates SelectResourceNamePageViewModel with the named argument isExpenseDisplay. The project's shared enums now go by UserType, ReqType and ObjectType, so each of these references breaks the build. Sibling view models are moving the same way, with UserTypes becoming UserType and LEConstants becoming Constants, so I follow that naming.

The fix is a straight rename to the shared types. UserTypes becomes UserType and RequisitionTypes becomes ReqType. Objects folds into ObjectType, and ObjectType.Timesheets becomes ObjectType.Timesheet. Some members do not map by name, so I have to pick them by meaning. SubmissionApproval maps to ReqType.StaffAugmentation, because the non-SOW approval list is the staff-aug list ("saapprovallist"). Objects.CCAR maps to ObjectType.ReqSubmission, Objects.SARequisition to ObjectType.ApproveStaffAug, and Objects.Engagements to ObjectType.ManageEngagement. I could add aliases under the old enum names and avoid touching this file. That would leave two parallel sets of names for the same IDs and work against the consolidation happening in the other view models, so I rename the call sites instead.

The risk is in the integer values, not the names. The host service receives these numbers. ReqTypeId goes out as a string, and ObjectID and ReqTypeID go out as ints. If ReqType.StaffAugmentation or ObjectType.ApproveStaffAug does not carry the same value as the member it replaces, the request still compiles but asks the server for something else. I still need to check each new member's value against the old one before trusting the mapping. One case matters more than the rest. The comment says moduleObjectID is fixed at 3, and the branch that sets ReqTypeID runs only when moduleObjectID equals the object ID now written as ObjectType.ApproveStaffAug. So that member's value decides which branch ever runs. The comment itself still names Objects.SARequisition, and I should note that it refers to the old name.

The named argument needs the same care. C# matches named arguments by parameter name, so isExpenseDisplay has to become whatever SelectResourceNamePageViewModel's constructor now calls that parameter, probably isFromExpenseTemp. I should open that constructor and confirm the name and the meaning, so that IsFromExpense still lands in the right place. I also need to confirm that this file can reach the new enums. Another view model adds using directives for CalbeNex.Common.Enums and a static import of CalbeNex.App, so this file may need the same imports. That still needs a look.

Beyond the build, the edge cases are mostly about each user type taking the same path as before. A Resource still goes to DispalyTimesheetProjectList. A Vendor still goes to agreement selection with the expense or timesheet object type. An InternalUser_ReadOnly still goes to DispalyTimesheetResourceList. Any other user type falls through untouched. The SOW list and the staff-aug list must still produce distinct ReqTypeId values, and the engagement review request must still send SOW as its type.

A test should pin down the numbers, not the names. It should assert that the mapped UserType, ReqType and ObjectType members have the integer values the host service expects. It should check that building the approval request for "sowapprovallist" and for "saapprovallist" yields the same ReqTypeId and ObjectID as before. It should confirm that, with moduleObjectID at 3, the expected branch runs. A simple routing check per user type would catch a swapped enum member in the timesheet/expense entry point.